When the custom fields component loads its fields itself, the parent's bound list can stay stale while choice options are still loading. A parent re-render in that window can push its old list back and overwrite the freshly loaded fields. The parent should receive the loaded fields before any such re-render.

Right now the initialization path fills Values, probably via LoadCustomFields when nothing was supplied. It then awaits PopulateDefinedValues and only after that invokes ValuesChanged. The options lookup is awaited, so the parent can re-render while it is pending. The parent still holds its old list, and passing it back as the Values parameter probably replaces what we just loaded. When ValuesChanged finally fires it would then report the stale list.

The fix is to invoke ValuesChanged straight after Values is final and before the options load. PopulateDefinedValues only reads Values to collect field ids, so it does not depend on the parent having been told. Rendering is still gated by display, which stays false until the options are in, so BuildRenderTree's dictionary lookups remain safe. A test should have the parent re-render while the options load is pending, then check that the parent's bound list holds the loaded fields afterwards and that the list only renders once options exist.